When I change a surface, object, decor or background through its property panel in the level editor, the editor does not notice that the level was modified. It still treats the level as saved, so I can close or switch levels and silently lose those edits. Any panel edit should leave the level marked as unsaved.

Today each property panel writes its values onto both the edited level and the running game copy so the preview matches. For surfaces this means position and size; for objects, decor and backgrounds it means position, names and asset. None of these handlers touch the editor's saved state, so IsSaved stays true after the edit. The fix is to set `_editeur.IsSaved = false` right where each panel applies its values, and also in each asset-change handler once the new asset name is set. I put it in every panel rather than trying to detect changes centrally, because the panels already hold `_editeur`.

The existing surface test builds a PropSurface by hand, which would not show that the real editor wires the panel up. Instead I open the Surfaces tab, raise OnCellClick on gridSurface, and take the panel that lands in boxProp. To raise events on a grid, ScreenTests.Raise has to accept any Control and find the handler on the control's own type, since OnCellClick is declared on DataGridView, not on Control. After setting SizeW and PositionY, the test asserts that IsSaved is false, then checks that both levels moved as before.